The game's tuning values are magic literals scattered across many classes. Examples are the 2048 reference width in the world input controller, zoom limits, delays and level indices. Adjusting a value means hunting down every copy and keeping them in step. One shared, named place for them is wanted.

In GameWorldInputController, the pan bounds are computed from the literal 2048.0f in two spots. The horizontal travel is the scaled background width minus 2048, and the background-to-screen scale divides the screen width in world units by 2048. The same 2048 also sets GameWorld's scaleFactor, so the two have to agree or panning and scaling drift apart. I'm replacing both literals here with the shared constant GameConstants.NGUI_WIDTH, which GameWorld's scaleFactor also uses. That ties the two to one source.

The constant is presumably a float of 2048. If it's an int, the division could change type, so I'll check its declaration. Behaviour shouldn't change at all. A test should confirm the x range stays -256..256 for a 2560-wide background at scale 1, and that the bgToScreenScale values match the old ones.